RestoreUserConfig is hard to read and maintain. It reloads the last saved archive settings and turns the saved comma-joined "selecteddata" text back into the four data-type flags. The mapping from names to flags sits inside deeply nested negated comparisons, so adding or checking a data type is error-prone. I want the same restore behavior, expressed plainly. Each known name sets its flag, unknown names are still ignored, and the all-selected check is unchanged.

Today the method first creates an empty DataTable and then immediately overwrites it with the result of MySQL.GetDB, so the first allocation is pointless. It then splits cbSelectData.Text on commas and runs the pieces through a LINQ select-identity and a ToList that add nothing. Each piece is trimmed and tested against a null check that can never fail. The names "Backend Sales", "POS Sales", "Purchases" and "Stock Transfer" are matched through a chain of nested `if (!(a == ...))` blocks with the flags set in the else branches. The behavior is correct but the structure hides it.

I'll declare the table directly from GetDB and iterate the Split result as it is. A switch on the trimmed string maps each name to backEndSales, posSales, purchases or stockTransfer. Having no default case keeps unknown names ignored, as the existing comment says. I'm choosing a switch over a dictionary of actions because there are only four fixed names and each sets a distinct field. Matching stays exact and case-sensitive, and an empty piece from a trailing comma is simply ignored. The all-four check after each piece stays where it is, and nothing outside this method needs to change. A test should restore a saved row such as "POS Sales, Purchases" and confirm that exactly those two flags are set. It should also confirm that an unrecognized name sets nothing.